The maple() function has two failure modes. If the interpreter exits without writing any answer, it returns the previous call's result as though it were new. With debug logging on, a long Maple output can hang the call. Both should fail cleanly or finish, and be covered by tests.

The maple() function writes an input file, runs the interpreter, and reads the output file from the temp directory. Nothing removes the previous output first, so when a run writes nothing the old file is still there and is read back as this call's answer. The fix I want is to delete the output file before the task is created. Then a silent run ends in the missing-file error the caller already expects. I prefer this to comparing timestamps or anything similar, because it is simpler and can't be fooled. In debug mode the code reads stderr to the end before it reads stdout. A large answer fills the stdout pipe, the process blocks, and so does the plugin. I will read stderr asynchronously while reading stdout, then take the stderr result. The region's evaluation path has the same pattern and needs the same fixes. While I'm in there I'll quote the file arguments too.

In this test, I'll point MaplePath at /bin/false. It exits without writing output, so evaluating maple(x) must throw FileNotFoundException and must not return the earlier answer. Then I'll restore the real path, turn Debug on, and evaluate expand((x+1)^1000) inside a Task. The test asserts that the task completes within 60000 ms and that the result contains "+1000*x+1". The finally block has to reset Debug to false as well as restoring the path, so other tests aren't affected.